ReturnData on OleDbDataAccess hands back the same table every time. A table a caller already holds gets emptied by the next query, and a query with a different shape piles its columns beside the old ones. Each call should return its own independent result with only its own columns.

Right now ReturnData keeps a single dt field. On each call it does dt.Clear() and then da.Fill(dt). Clear() drops the rows but keeps the schema. So after selecting Name, a later SELECT COUNT(*) AS N comes back with both Name and N columns. Worse, any DataTable a caller kept from an earlier call is that same object, so the next call quietly empties it and refills it. I could reset the columns as well as the rows, but that still shares one instance among callers. Allocating a new DataTable before filling fixes both problems, and the comments describing the old behaviour go away.

The test should pin down both effects. It holds the People result, runs the COUNT query and checks that this query returns a single column. Then it checks that the held table still has exactly its one row. The existing Missing-table assertions stay as they are.